Beam focus text with no rebar group at all (empty text, text of only spaces, or a size and stirrup spec only) is still read as holding a bar group, so a beam can end up with an upper or bottom jin it never had. Only a group that holds actual text should count. BeamFocus.Extract on blank text should return null, and BeamFocus should leave UpperJin and BottomJin empty when the text gives none.

The format regex is `(?: +|^)` followed by one of three alternatives built from `one` and `mm`, then `(?= +|$)`. Every part of `one` is optional, and the last branch of `mm` is just `one`. So the whole body can match zero characters, or only spaces. Empty text, or a run of spaces, satisfies both the start anchor and the trailing lookahead, and that probably produces a match with nothing in it, which then becomes a jin. I want a match to hold at least one character that is not a space.

I could check for a blank match after the regex runs, or guard Extract against whitespace-only input. But a rule inside the pattern also covers empty matches found between spaces in longer text, and it keeps the whole grammar in one place. So I add a `(?=\S)` lookahead right after the leading spaces or string start. The trailing lookahead stays as it is, so the following space is still left in place. I update the comment to match. The tests should pin down several cases: "", a size alone, and a size plus stirrup spec all read no group. "B4/2" gives only a bottom group, "4/2" gives only an upper group, and both groups together give both. BeamFocus.Extract on "  " should return null.